The API controllers in Web.api use throwaway local names that hide what the values are. In the chart member lookup, the chart info is called `buildy` and the projected member list `midRes`. In the chart-data helper, the raw chart data is `sss`. Sibling controllers have the same problem with names like `nn`, `ov`, `mm`, `temp1`, `att` and `havalareList`. These names make the code hard to review and maintain. I want them replaced with descriptive names across these controllers. Behaviour, signatures and responses must stay exactly the same.

In this controller the member-lookup action loads the chart's metadata with `ChartInfo.GetChartInfo(Id)` into a local named `buildy`. It then uses that local three ways: it reads `CubeName` to pass to `AnalysisHelper.GetMember`, it collects `Hierarchies`, `SeriesLevel` and `Where` into `sessionDim`, and it looks up the dimension whose `OrgFormula` matches `secondUniquename`. The projected list of `FilterHierarchyInfo.Member` is named `midRes` and returned through `Ok`. Further down, a helper awaits `AlertController.getChartData` into `sss`, round-trips it through JSON into a `ChartResult`, and throws if `result` is false. None of these names says what the value holds, and that is the only problem here.

I plan a pure rename. `buildy` becomes `chartInfo`, `midRes` becomes `members`, and `sss` becomes `chartData`. I am not restructuring anything, and I am not collapsing the serialize/deserialize round trip, because that could change how the anonymous or dynamic result maps onto `ChartResult`. One name needs care. The helper already has a parameter called `ChartInfo`, with a capital C, which is the same spelling as the static `ChartInfo.GetChartInfo` call used in the action. My new local `chartInfo` lives only inside the member-lookup action, and C# is case-sensitive, so it does not collide with either. For the same reason I leave `d`, `ds`, `dim` and `result` alone in this file. They are either short-lived or already clear enough, and widening the change raises the risk for no benefit.

The sibling controllers get the same treatment. In them `excpetion` becomes `filterException`. `att`, `havalareList` and `dim` become `conditions`, `ownConditions` and `otherSourceGroups`. `nn` becomes `translatedName`, `ov` becomes `management`, `insertId` becomes `clonedChart`, and `temp1` becomes `disabledDatasource`. In one spot the redundant `t`/`k` pair folds into a single `string resultJson`. That is still behaviour-neutral, because `k` was only ever assigned from `t`. For each rename I need to check that every later use is updated. The `management=management` object initializer is fine, because the left side is the property and the right side is the local. I also need to check that no new name shadows a field or parameter in its scope.

Tests only need to confirm that nothing moved. The member endpoint should return the same member list and still honour `orgRelated` from the matched dimension. The chart-data path should still throw with the `errorMessage` text when `result` is false. A clean compile plus the existing endpoint tests, or a before-and-after comparison of the JSON responses, should be enough.